A chart formula that uses #CALL[CONTRACT,MODEL] to run a model on another contract gets no bars for that contract. As a result, cross-contract indicators draw nothing. A typical case is plotting rb2601's close on an rb2510 chart. What I want is for the called model to run on the named contract's bars, in the same period as the chart. It should take that contract's history from the history server and keep following live ticks. This matters because spread and cross-contract studies are common, and today they silently produce nothing.

The formula engine exposes a hook, FormulaRunContext.ContractBarDataStorage, that #CALL uses to get bars for another contract. The chart side never sets it, so the called model has no data. The chart sheet already knows how to turn FuturesMarketData into the engine's rows. That logic is in ConvertToFieldValues, which builds Open/High/Low/Close/Vol/Opi plus the storage's KTimeStart field, keyed by each bar's Key. It is private to the sheet, though, and tied to chartEngine.BarDataStorage.

I'll move that conversion into a static ToFieldValues on ChartMarketDataProvider that takes the target storage as a parameter. The sheet then calls it, and the new contract loader shares the same row shape. Rows from the called contract then carry the same keys as the chart's own rows, and those keys are what the engine aligns on.

Next comes a static ContractBars(contract, caller) on ChartMarketDataProvider. It looks the contract up in TradeSingleResource, case-insensitively, because users type RB2601 in formulas. If the lookup finds nothing it returns null. Otherwise it builds a fresh DataStorage in the caller's CmdArgForCandle, falling back to one minute when there is no caller. It starts its own ChartMarketDataProvider and feeds OnLoad and OnTick into storage.Load and storage.Tick under storage.Locker, because ticks arrive on another thread. It also subscribes the instrument on the market API so ticks actually flow. The formula run is synchronous and expects data when the call returns, so I'll wait on the load for up to 5 seconds. I only wait when the history TCP client exists; offline, that would just be a five-second stall. Wiring it up in a static constructor of FuturesCandleChartSheet seems right, since the hook is process-wide rather than per sheet.

One gap I noticed while doing this is in ApplyQuote on the minute-slot filler. It drops any quote whose minute has no slot, and that covers auctions, breaks and after-close ticks. The new contract's live bars would then miss those quotes. I'll route such a quote to the next slot after its time, or to the last slot when none follows, and return only when no slots exist at all.

The tests should cover two things. The first is a chart on rb2510 with an indicator calling a model CC:C on RB2601. The X column must equal rb2601's history closes on matching keys. I'll skip the newest two bars, since live ticks can move those. The second is that a quote at DateTime.Now lands in some bar's ClosePrice, whether or not it falls inside a session.